The report generation code in this form passes the running line counter, RowCounter.GrossIncome, straight into BuildExcelReport and BuildReport. The counter's type probably does not match the Integer those builders expect, so the project relies on a silent implicit narrowing there and probably fails to compile once strict type checking is on. I want both calls to compile cleanly under strict checking while producing the same report text and the same continuous line numbering as today.

Today both call sites hand RowCounter.GrossIncome to the builder in the same argument slot, between the decoded string and the page-count text. The builders themselves, in their loops, increment RowCounter.GrossIncome directly and write it out as each line's row number, so the global is the real source of numbering. After each call the code reassigns RowCounter.GrossIncome to itself, which does nothing. The problem is probably only the conversion at the call: a wider value going into a narrower Integer parameter is what strict checking rejects.

I will make the conversion explicit with CInt at the BuildExcelReport and BuildReport calls, the same way the sheet cell is already converted in the first argument. The BuildReport2 branch passes the counter the same way, and I am leaving it alone for now. Its parameter type still needs a look, because if it also expects an Integer it needs the same fix. Changing the counter's own type would touch every builder that does RowCounter.GrossIncome += 1, so the narrow cast is the smaller step.

There are edge cases. CInt rounds halves to even and throws on overflow, but the counter only grows by whole steps, so rounding should not matter. If the parameter is ByRef, passing a CInt expression sends in a temporary, and any write the callee makes to that parameter no longer reaches the global. That is probably harmless because the builders bump the global itself, but I need to confirm it. A test should build a report with several challans and check that row numbers run on without gaps or resets across challan records and their deductee lines.